Single player only shows local high scores. After a run, the end-of-level menu lists just the local rows closest to the run. The HighScore screen shows only the selected level's local table. Players cannot see where their time ranks against everyone on the game server, and they cannot watch how a faster player did the level. I want the server's global list for the level on both screens. Picking a global row on the HighScore screen should download that run and replay it in the level as a ghost, after which play carries on as normal.

Today the single-player scenes register RaceMaps and HighScore. The HighScore builder makes a menu under a root, adds Back, and puts in a scaled "Local High Scores" block whose LoadLocalHighScores fills rows from LocalScoreRow. HighScoresPanel, which the end menu creates, carries one child, ClosestLocalHighScores, with four worse and four better local rows. Nothing here asks the server for scores, and a row cannot be acted on. This is only the scene side of the feature. The loaders, the ghost player behaviour and the recorder upload probably live in other scripts, and I still need to check their field names: rowPrefab, menuSelect, separator and ghostPlayer.

On the HighScore screen I add a second block, GlobalHighScores, beside the local one at the same 0.4 scale, with a "Global High Scores" label. Its rows have to be selectable so that picking one can replay that run. The sensible way is to make each row a menu item of the screen's own MenuSelect. GlobalScoreRow therefore builds on ScoreRow, renames it GlobalHighScoreRow, puts it on the MenuItem layer and gives it a box collider wide enough to cover the rank, name and time. It then adds MenuItemHighScore pointing at the menu. Separate buttons would also work, but they would need their own navigation. The expected output shows the selection landing on "GlobalHighScoreRow(Clone)" after arrow keys, so the rows must join the existing menu. The loader also gets menuSelect, probably so it can register the rows it spawns.

The global list can have a gap, for example top ranks and then the player's own rank further down. I add a hidden "..." separator under the block and let the loader decide whether to show it. It starts inactive so an unbroken list shows no stray dots.

For the end menu, the panel itself gets LoadClosestHighScoresGlobal using the plain LocalScoreRow. Those rows don't need to be selectable, because the end menu has its own items and should not take picks from the list. The local child stays where it is with the same four-and-four window.

Replay needs a ghost. I register a "GhostPlayer" resource that reuses PlayerPrefab, so its looks and physics match a real player. It sets isGhostPlayer and adds ReplaceGhostWithPlayerWhenDonePlaying, so that the local players take over when the replay ends. I also register a "DeathMarker" resource as a plain visible placeholder, in line with the blank art. Outside this file, the level template needs a GhostController object, and the test server fixture must expose its base address so the host can be pointed at it.

The tests should pin down several things. A finished run reports its time and uploads a recording with the colour, player frames up to the goal, and both hook shots. With two runs, Ann's and Bob's slower one, Bob's end menu shows his local row and then the global rows in time order with his own marked. The HighScore screen lists the same rows, and arrow keys can select a GlobalHighScoreRow. Picking Ann's row loads the level, and the ghost moves, hooks and leaves when its replay is done.